The microphone test builds its WAV fixture by hand: a RIFF header, a 16-bit mono 16 kHz format chunk and level-held samples, all written out byte by byte. This is a second WAV encoder that can drift from the one the program actually ships. The same test also starts the web application by hand: it forces the WebGL platform, waits for the application-loaded signal, and wires the microphone component's events. That repeats the web startup test almost line for line. The test should hear audio encoded exactly as the program encodes it, and should start the web app the same way the other web tests do, so the two cannot silently diverge.

Today `Hear` writes Microphone.wav itself. It writes a 44-byte RIFF/WAVE header with PCM format, one channel, 16000 Hz and 16 bits per sample, then writes each level as `(short)(level * short.MaxValue)` for its count of samples. The online recognizer, `OpenAiSpeechRecognizer`, already has its own `ToWav` that turns float samples and a rate into bytes. That makes two encoders in the codebase. If the production one changes, for example in how it scales or clamps, the test would keep feeding audio the program would never produce. I'd rather the fixture come from the program's own writer. So I flatten `parts` into a float array with `SelectMany` and `Enumerable.Repeat`, call `ToWav(samples, 16000)`, and write the bytes.

`ToWav` is non-public and static, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. That needs `System.Reflection`. The other option is to make `ToWav` internal and visible to tests, but that changes the production surface for a fixture. The test project already reads private fields through `Content.Field`, so reflection fits the existing style. The risk is that a rename breaks the test at runtime, not at compile time. A null from `GetMethod` would fail loudly, which is acceptable. I should check that the signature really is (float[], int) returning byte[], because the invoke depends on it.

The web half of the test duplicates startup. It sets `Application.platform` to WebGLPlayer, subscribes to `ApplicationLoadedSignal`, installs `WebPrefabInstaller`, wires `deviceListUpdated` and `dataReceived` on the `MicrophoneWebGL` component, then runs the player loop until loaded and unsubscribes. The web startup test does the same, so I pull that into a shared `WebStartupTests.Start(log, wire)`. Ordering is the edge case. The microphone events have to be hooked after install but before the first frame runs, or early device-list updates could be missed. That is why `Start` takes a `wire` callback, invoked between `Install` and `RunUntil`. The microphone test doesn't hold a `LogRecorder`, so `Start` accepts null and uses `log?.ToString()` in the assertion message. `Start` removes the listener in a finally block, so a failed wait no longer leaks the subscription, which the current inline code could.

Some things stay in the microphone test. It still sets `Application.absoluteURL` to carry the endpoint, key and ticket before starting, and clears it afterwards. The service is captured from inside the callback into a local. The resolved container is still used for `ISpeechRecognizerProvider`.

The test should still pin down the same things. One second of 0.5-level audio heard through the web microphone reaches the online recognizer, and the web app reaches ApplicationLoaded with the component wired. If `ToWav` scales samples differently from the old hand encoder, the recognizer's expectations might shift, so I should rerun the test and confirm it still passes with the program-written WAV.